Describing archive table fields in the device definitions is too wordy. Almost every field repeats the same double type twice, repeats the measure parameter's name as the field name, and spells out a data-type wrapper around a plain `typeof(...)`. The key column names "Index" and "Time" are typed as bare strings in many places. Some definitions also use syntax or enum names that no longer build. I want field descriptions to be short and uniform, with sensible defaults and one shared spelling of the key column names. The aim is that adding or checking a device's table layout is quick and less error-prone.

Today a TableFieldInfo can only be built through the full constructors. Each call has to pass a TableFieldDataType, even when it is TableFieldDataType.Double, as it is in nearly every device field. When a field is tied to a MeasureParam, the name usually just repeats the parameter's name, as in MeasureParams["V1"], "V1". A data type held as a plain Type also has to be wrapped in new TableFieldDataType(...) by hand. The key columns are written as literal strings, such as "Time" in the device field lists.

I will add internal shorthand constructors that default the data type to TableFieldDataType.Double. Where only a MeasureParam is given, the name defaults to measureParam.Name. Each shorthand chains to an existing longer constructor with the same meaning, so Init stays the only place where the object is set up. I am making them internal rather than public because only the definitions inside this assembly need them. I will also add an implicit conversion from Type to TableFieldDataType, so that typeof(DateTime) can be passed straight in. Two constants, "Index" and "Time", give the key fields one shared spelling.

The overloads need care. Several of them differ only in whether a MeasureUnitTypeEnum or a MeasureUnitGroupTypeEnum comes next, and each this(...) call must bind to the intended target. I still need to check that signatures like (MeasureParam, string, TableFieldDataType) really exist, and that the new overloads do not make existing calls ambiguous. The implicit conversion could also change overload resolution wherever a Type parameter and a TableFieldDataType parameter compete, so I need to look at that too. A null Type would flow straight into the TableFieldDataType constructor, so its handling depends on that constructor.

The device definitions also need changes alongside this. Some still use MeasureUnitTypeEnum.M3 where MeterCubic is meant, some have stale usings, and some use target-typed new or non-trailing named arguments. These should be spelled out explicitly, probably because the project builds under an older language version. Tests should check that each shorthand gives Double for both the natural and presented types. They should check that the name falls back to the parameter's name, and that the implicit conversion matches an explicit new TableFieldDataType(type).